For odd grid sizes, the drag selection snapping keeps the snapped centre inside the map bounds, but it can drift off the grid. Near the edges, and with cell sizes other than one or two units, the half-cell shift can still land outside the min/max range. Snapped centres should always line up with the grid and stay within the map bounds, on both the X and Z axes.

Today the odd-size branch rounds the input to the nearest multiple of gridSize. It clamps that value to one unit inside the bounds (_minXDimensionGridUnit+1 to _maxXDimensionGridUnit-1, and the same for Z), then shifts it by gridSize/2 toward the input. The clamp limits are not multiples of gridSize, so a clamped value drops off the grid, and the shifted result ends up off the cell layout. A fixed margin of one unit also only matches the half-cell shift when half a cell is at most one unit. For larger odd sizes, the shift by gridSize/2 can carry the centre past the bound it was meant to respect.

I want the clamp range to be the grid multiples that sit at least half a cell inside each bound. For the lower limit I take the ceiling of (min + gridSize/2)/gridSize times gridSize. For the upper limit I take the floor of (max − gridSize/2)/gridSize times gridSize. A clamped value is then still a multiple of gridSize, and either half-cell shift stays within the bounds. Nudging the result after the shift would fix only one of the two problems. I apply this to X and Z in this method, and to the matching newX/newZ snapping in the other DragSelecter part, which uses Nx and Nz. If the map span is narrower than one cell, the lower limit can exceed the upper one, and how Mathf.Clamp behaves then still needs a look. A test should use an odd gridSize larger than one unit with inputs near both edges. It should assert that the result is a multiple of gridSize, or a multiple of gridSize plus or minus half a cell, and lies within min/max.